The settings screen maps rnx2rtkp option numbers to the wrong labels. Position mode 6 should read as "ppp-kinematic", but the screen treats 5 as PPP. Iono option 3 should be dual-frequency, not IONEX, and troposphere option 3 should be ZTD estimation, not GPT2. Loading a config shows the wrong choice, and saving writes the wrong number, so the solver runs in an unintended mode.

The view model translates the integer settings to string choices in both directions. The getter maps PosMode 5 to "ppp-kinematic", IonoOpt 3 to "ionex" and TropOpt 3 to "gpt2", and the reverse mappings near the bottom mirror these. These values probably don't match what rnx2rtkp expects for pos1-posmode, pos1-ionoopt and pos1-tropopt. The result is that a conf with posmode 6 falls back to "static", and choosing PPP writes 5. I'll fix both directions together so round-tripping stays consistent: 6 becomes "ppp-kinematic", 3 becomes "dual-freq" for iono, and 3 becomes "est-ztd" for troposphere. Relabelling 3 is better than renumbering, because the number is what the solver reads. The other entries stay as they are.

The summary builder has to agree, or the screen and the summary will disagree. It should show PPP for 6, 7 and 8, "Dual-frequency" and "Estimate ZTD" for option 3, and "Instantaneous" for AR mode 2. A test should load PosMode 6, IonoOpt 3 and TropOpt 3 and check the strings and the summary text. It should confirm that 5 now shows as Unknown(5). It should also switch PosMode away and back, then assert that the built conf contains posmode =6.